The three J18 car upgrade tests each begin with the same ceremony. They declare a null car, spawn it inside a Level, and pull out its Upgradable. Each then defines its own local lambda to find a named part under the Upgradable. A camera test elsewhere in the suite spells the same part lookup out inline. The repetition hides what each test is about and invites drift whenever the lookup or spawn setup changes. I want this setup and part lookup to live in one place in the car test class, so the tests read as sequences of installs, uninstalls and assertions.

Today every J18 test opens with the same three steps. It declares a GameObject car as null, calls Level with a closure that assigns car from Spawn, and then calls UpgradableOf(car). Each test then defines a System.Func<string, GameObject> named part that wraps u.transform.FindChild(n).gameObject. The engine, chassis and body tests all carry their own copy. Further down, a camera-related test writes UpgradableOf(car).transform.FindChild("turbo").gameObject in full. This is noise rather than a defect, but it buries the interesting lines, the installs and the asserted values, under boilerplate.

I'll add two static helpers to the test class. One spawns a named car inside a level and hands back its Upgradable. The other looks up a named child of an Upgradable as a GameObject. I return the Upgradable rather than the car because every test works through u. The tests that also need the car root can reach it from u.transform.root, since Upgradable sits under the "Upgradable" child of the car. I could instead return both values through an out parameter or a small tuple-like struct. That adds ceremony for the chassis test, which needs only Axles. Going to the root is cheap and keeps the helper's signature to a single return value. The chassis test can take Axles straight from u.transform.root.

One thing needs care. transform.root is only the car if the spawned car is itself a root object and not parented under something the level creates. The existing tests already call car.transform.FindChild directly and treat car as the top of the hierarchy. So I'm fairly confident Spawn produces a root, but I should check Spawn before relying on it. If it doesn't hold, the engine and body tests would fetch Drivetrain or SoundController from the wrong object, and they would fail loudly rather than silently.

I'm keeping Part as a plain static method taking the Upgradable and the name, rather than an extension method. That keeps it local to this class and avoids leaking a helper onto a game type. It returns the GameObject because both InstallUpgrade and UnistallUpgrade take GameObjects. The camera test's inline lookup becomes Part(UpgradableOf(car), "turbo"). That test keeps its own car variable, because it has other uses for it. The misspelled UnistallUpgrade stays as is. It belongs to the game API, not to this tidy-up.

Nothing else in the test file needs to move. The asserted values stay exactly as they are: turbo pressure, powa, engine capacity scaling, shift time, final drive ratio, wheel radius and suspension rate, light intensity and colour, and the dashboard part names. A nearby prefab registration helper is changing to return void instead of the prefab. That doesn't affect these tests, because they go through Spawn by name rather than holding a registered prefab.

The check here is that the three J18 tests and the camera test still pass unchanged in meaning. Each test should still install its parts, see the drivetrain, wheel, light and sound effects, and see them reverted on uninstall. If a helper quietly resolved the wrong root, the component lookups would come back null and the tests would fail. That makes the existing assertions an adequate guard for the refactor, with no new test needed.